The project class does not offer several members that other parts of the application use. ModPVscout edits a project's AC connection plan and file name through the project object, and the economics dialog and the design-limits (inverter filter) dialog read and write their data on it. None of these members exist today, so these callers cannot work against the project. The project should expose its file name, the stored economics data, the plan's inverters, sub-distributions, count, main line and meter line, and the design-limit values, under the names those callers already use.

Today the project class keeps the file name with path in ProjektdateiNameMitPfad. A function above the region end returns it. Economics data is set only through setWirtschaftlichkeit, which takes a typed Galnelio.Wirtschaftlichkeit.Konverter.Projekt. The AC connection plan lives in m_ACAnschlussplan, but the class passes nothing from it through to callers. The design-limit values the inverter filter dialog shows have no place on the project at all. The callers (ModPVscout, the economics dialog, the limits dialog) use their own member names, so the gap is one of surface, not of data.

For the name, I add a read-only Name property and a setName method, both working on ProjektdateiNameMitPfad. Name returns the same value as the existing getter, so the two cannot drift apart. For the economics dialog, I add setIstWirtProjekt taking Object and casting it with CType to the Konverter type. The dialog probably hands the project over untyped. A value of another type will throw an InvalidCastException here instead of storing something wrong. Nothing passes through and clears the field, which matches what setWirtschaftlichkeit does.

For the AC plan, I add thin delegating members rather than exposing m_ACAnschlussplan itself. Exposing the plan would let callers reach everything on it, and they would still use their own names. The pass-throughs are getWechselrichterItemByID, getUnterverteilungByID, addUnterverteilung, getAnzahlUV/setAnzahlUV over maxAnzahlUnterverteilungen, getHauptverteilung returning Hauptleitung, and getMessung returning Zaehlerleitung. The getters return the plan's own instances, so callers edit the plan in place. One point needs care. removeUnterverteilungByID calls removeLastACAnschlussPlanUnterverteilungItem with the ID. Despite the "Last" in its name, that method takes an argument, and the doc comment I write states that IDs are list positions. I still have to check that it really removes the item at that index and not always the last one. If it removes the last one, removing an item from the middle would quietly take out the wrong sub-distribution. Setting the count also does not add or remove items by itself, as far as these lines go. Whether the plan reconciles the list with maxAnzahlUnterverteilungen still needs a look.

For the design limits, I use plain auto-properties with the names the dialog already uses, even where they are long or oddly spelled (Auslegungsokorrigierer2_…, Faktor_Zusammenfasssung_AC_Kabel). Renaming them would break those callers. They start at False and 0. The dialog reads them before OK writes them back, so a fresh project will show zeros unless something sets defaults. I need to check whether the dialog or the project setup supplies sensible starting values. I also need to check whether save and load include these properties, since auto-properties are probably not picked up by the project's persistence automatically.

Besides this class, the callers need a look to confirm that the signatures match what they call. That means the argument type of setIstWirtProjekt and Integer IDs for the plan lookups. Since the class is partial, I also have to make sure no other part already declares Name or any of these property names, or the build will fail on duplicates.

Tests should pin down these points. setName followed by Name and the existing getter gives the new path. setAnzahlUV/getAnzahlUV round-trips. getHauptverteilung and getMessung return the same instances as the plan's Hauptleitung and Zaehlerleitung. addUnterverteilung followed by getUnterverteilungByID finds the item. removeUnterverteilungByID on a middle index removes exactly that item. setIstWirtProjekt stores a Konverter.Projekt and throws on another type. Each design-limit property keeps the value set on it.